In the NorterenSocketTests class, two TCP client tests each build a TCP client socket by hand. Each one repeats the constructor call and then the same three steps: set the input delegate, set UTF-8 encoding and open the socket. The UDP receiver helper already does those three steps, so the same wiring now lives in three places. If one copy changes and the others do not, the tests drift apart. I want every test socket set up in one place, with each TCP test reduced to stating the port it connects to. Test behaviour must stay the same.

Today the `Receiver` helper constructs a UDP receiver `NorterenSocket` on the given port. It then assigns `InputDelegate` to `Input`, sets `StreamEncoding` to UTF8, calls `Open()` and returns the socket. Two tests copy the same steps inline for a TCPClient socket pointed at 127.0.0.1 with a remote port. The first test uses the port of a live `TcpListener`. The second uses a port whose listener has been stopped, so the first `Send` is refused and should be lost rather than thrown. Both use buffer size 16384, 0, and the "|" delimiter.

I'll split the shared part into its own function that takes an already-constructed socket, wires it up, opens it and returns it. `Receiver` then just builds the UDP socket and hands it over. A new TCP helper does the same for a client socket, given only the remote port. I'm choosing this over a single helper with a port-type parameter because the constructor arguments differ between the kinds: local port versus remote host and port. A combined signature would hide which argument means what. Passing in the constructed socket keeps each constructor call readable and still gives one place for the delegate, encoding and open sequence.

Edge cases to respect: ordering must not change. The delegate and encoding still have to be set before `Open()`. In the refused-connection test, `Open()` happens while nothing is listening, and that must still not throw, since the test depends on it. The TCP helper must keep "localhost", local port 0 and the same buffer and delimiter values, so the sockets are identical to before. No production code needs to change. The existing tests are the check: both TCP tests and the UDP tests should pass unchanged, with the same messages arriving in `mInbox` in the same order.